On this bill form, two things are wrong. After a bill is saved or loaded in browse mode, the review, cancel-review, close, reopen, void and un-void toolbar buttons stay disabled if an add or edit turned them off. That leaves users unable to act on the bill. Also, the tax-inclusive price column in the detail grid shows the tax rate instead of the price including tax.

In Sub_OperStatus, the eBrowser case enables buttons such as mz, tc and fz, locks the header and clears grdStatus. It never touches sh, qsh, gb, hf, zf and zc. The comment even says browse leaves them as they were, while add and edit switch them off. So after any add or edit, returning to browse keeps them dead until the form is reloaded. The fix is to enable those six explicitly in the browse branch and correct the comment to match. Per-bill conditions, such as not offering review on an already reviewed bill, probably live elsewhere and may still need a look. For now I'm only making browse symmetric with add and edit.

In the grid fill, HTaxPriceCol is assigned oSub.HTaxRate, which is a copy of the HTaxRateCol value. I'll compute it as HPrice * (1 + HTaxRate / 100). That assumes the rate is stored as a percentage, which I should confirm. If HTaxRate were an integer type the division would truncate, so its type needs checking. A test should load a detail line with a known price and rate and check the tax price cell. It should also go add, then save, then browse and confirm the six buttons are enabled.